The WiFi setting task reads the unit's SSID and password over CAN, but neither value is kept. Each copy is built and then thrown away. The password copy is also capped using the SSID size instead of the password size. As a result, whatever the task later writes back does not reflect what the unit reported. The wanted behaviour is that the task keeps the SSID it read (at most 32 bytes) and writes it back together with a freshly generated password. That password should be 16 letters and digits, zero-filled to 64 bytes, in the shared access-point setting.

The SSID and password are gathered byte by byte into mrawdata until a 0xFF frame byte appears. At that point copyBytes is called, but its return value is discarded, because copyBytes returns a new array and the caller never stores it. So msap.data_ssid and msap.data_password stay at whatever they held before. The password branch also has a second fault: its length is Math.Min(msap.data_ssidSize, 64). With APInf's default data_ssidSize of 32, that caps the password at 32 bytes even though data_passSize is 64.

The fix is to assign each copyBytes result to its field. The SSID goes into msap.data_ssid, capped at Math.Min(data_ssidSize, 32). The password goes into msap.data_password, capped at Math.Min(data_passSize, 64). I keep copyBytes as it is, since it already gives a correctly sized array. One edge case: when the reported size is larger than what arrived before the 0xFF, copyBytes is asked for more bytes than mrawdata holds. I should check that it zero-pads rather than throws.

For the new password I add a small helper. It draws 16 characters from an uppercase, lowercase and digit alphabet with RandomNumberGenerator.GetString, encodes them as ASCII into a 64-byte zero-filled buffer, and stores that in BrainServer.BServerCollection.msAppinf.pass. That field is described as the zero-filled 64-byte new password, so this matches it. I also need a starting step of 1 for this task's own sequencing, in place of the base class's 0x40. Where msprocstart is read in this task still needs a look to confirm the shadowing field is the one used. A test should feed SSID and password frames ending in 0xFF, then check three things: data_ssid holds the bytes read, data_password is capped by data_passSize, and pass is 64 bytes with 16 alphanumeric characters followed by zeros.